When an avatar unlock result arrives after the player has left the avatar selection panel, the unlocked avatar is not recorded as owned. The id should be recorded whether or not the panel's grid is still there, so ownership is not lost.

Refresh looks up the grid named avatarName in avatarGridList, hides its "Unlock(Button)" child, and then adds avatarID to myAvatarList when the id is non-null. All of this sits in one try block. When no grid matches, which happens once the panel has been left, Find returns null and dereferencing its transform throws. The exception is swallowed, and the add to myAvatarList is skipped. The button lookup and the ownership record are independent, so a missing grid should not cancel the second.

I'll put a null-conditional on the Find result so that a missing grid skips only the button hide, and execution reaches the ownership check. I keep the try block and the null-id branch, where a null id still hides the button but leaves myAvatarList alone. I'll update the summary comment to match. A test should call Refresh with a name that has no grid and a real id, and confirm the id lands in myAvatarList. It should also check that a matching grid still gets its unlock button hidden.